On the stages screen, moving to the previous or next stage marks the new stage as current but leaves the stage you were on still marked current. The list then shows two current stages and further taps misbehave. Each step in either direction should leave exactly one current stage, with the one you left shown as a future stage (going back) or a past one (going forward).

In the previous-stage handler, when a PregnantIsNotCurrent item exists I set it to Current, select it, and assign a new list instance to StageRanges. In the next-stage handler, a FutureStage item is set to Current in the same way. In neither branch do I touch pregnantIsCurrentItem, the item that was Current before the tap. So after one step two items are Current. The lookups in these handlers use SingleOrDefault. If the Current item is found that way too, which is probably the case, the next tap could throw rather than just show the wrong thing. The comment on the forward branch also says only the FutureStage item changes. That is wrong now.

The fix belongs inside each existing branch. Before promoting the target item, I demote pregnantIsCurrentItem. Going back, it becomes FutureStage, because the stage we left now lies ahead. Going forward, it becomes PregnantIsNotCurrent, which matches what the fallback branch already does to the Current item when no future stage exists. I guard both with a null check, since there may be no Current item. I also reword the forward comment. The demotion happens before the new list is assigned, so the bindings see both changes. A test should step backward and forward from a middle stage and assert that exactly one item is Current and that it is the selected one. It should also check that the old current item has the expected type, and that repeated taps in one direction do not throw.